Scene time in the effect tests does not match what the tests ask for. The console driver advances the engine by one more frame after every step it runs, so each run moves the scene a little further than requested. Several effect tests in this file were written against that skewed clock and assert values that only line up because of the extra frames. They need to state timings that hold when time advances exactly as requested. The aim is tests that describe the effects' real behaviour and do not break when frame timing changes slightly.

The driver loop calls Engine.Step(FrameTime) after every step command, before Host.Report(). That extra frame makes the scene run ahead of the requested time, and I am dropping it. Some tests in this file probably only pass because of it. In the line-sprite test, Run(0.55f) expects the sprite's alpha to equal exactly 1. After another Run(1.5f) it expects the "complete" call and an inactive object. In the artifact test, Run(1) is followed by a check that the glow rotation sits between -45 and -35, and Run(0.3f) is expected to finish the effect. In the path-follow test, Run(25f / 8) is expected to land near the second point's y, between -760 and -640.

Once only the requested time passes, those checkpoints fall on different points of the tweens. I could nudge each number until the tests pass again, but that just ties them to a new exact frame count. So I am moving the checkpoints to safer spots. For the fade I check at 0.5 that alpha is in the range 0.99 to 1, which tolerates float rounding at the end of the tween. I then run 1.55 to reach completion. For the artifact I check at 0.9, widen the angle range to -60 to -30, and run 0.4 to the end. Both checks stay clear of the exact boundary.

The path test has a deeper problem. Asserting a position a set fraction along the path depends on easing and on timing. What matters is that the target heads down towards (100 * sign, -700) and faces the way it moves. So after Run(1) I sample the position across one 1/30 step. I assert the step moves down and toward the mirrored side. Then I compare atan2 of the step with localEulerAngles.z, allowing 5 degrees via Mathf.DeltaAngle. The other tests that use the driver probably need a look too.